The sign-up reward code (SignUpChild, and the panel opener in SignUpManager) is hard to read. It is full of redundant `(object)` casts on every `Set` call and has an explicit delegate cast on a callback. It also uses confusing local names: a local called `gameObject` hides the inherited property of the same name, and generic names like `component` and `stCarInfoById` are used where clearer ones would do. Please tidy these so the code reads like normal hand-written C#. The daily sign-in panel must look and behave exactly as it does now.

Today the static openers build the prefab into a local named `gameObject` and fetch the controller into `component`. Both classes derive from GameCtrlBase, and probably through it from MonoBehaviour, so `gameObject` is also an inherited property. Inside a static method the local is legal, but a reader who sees `gameObject.name = ...` has to stop and work out which one is meant. I'll call them `obj` and `ctrl`, in both SignUpChild.OpenSignUpChild and SignUpManager.OpenSignUpPanel, so the two openers stay parallel. Nothing else in these methods changes: the same resource path, the same name assignment, the same field set before `Init()`.

The bigger clutter is in InitUI and OnGainReward. Every `this["..."].Set(...)` wraps its argument in `(object)`, whether it is a string, a formatted string or a `Color`. The conditional expressions that pick between two `Color` values, or between "已领取" and "待领取", are also wrapped in an extra layer of parentheses only so they can be cast. I plan to drop the casts and pass the values directly. This only works if `Set` takes an `object` parameter, or has overloads that treat strings and colors the same way the object path does. I need to open the indexer's return type and confirm its `Set` signature before I commit. If it has a `Set(string)` or `Set(Color)` overload that behaves differently from `Set(object)`, removing the cast would quietly change which method runs. In that case the casts have to stay on the affected calls.

The same caution applies to `StartCoroutine(WebService.GainSignUpReward((System.Action)OnGainReward))`. A plain method group converts to `Action` implicitly, so the cast is noise as long as GainSignUpReward has a single overload taking an `Action`-compatible delegate. If there are several delegate overloads, the bare method group could become ambiguous and stop compiling. The compiler would catch that, but I still want to look at the signature.

In OnGainReward I'll rename `stCarInfoById` to `stCarInfo`. The value is the static car record, not a lookup, and the name change makes the block that fills in `DyCarInfo` easier to scan. All of its uses stay in the same places: the `st_id`, `speed`, `turto`, `smart`, `power`, `mana` and `hp` copies, the `MainMenuUICtrl.instance.carId` comparison that gates `LockDisappearAnim`, and the "你获得了{0}！" message. I'm deliberately leaving the logic alone. The "0" sentinel checks, the way `SignUpManager.signUpDay[0]` and `[1]` drive the claimed, claimable and pending states, the collider toggling, and the duplicate-car fallback to diamonds all stay as they are. This pass is meant to be behavior-neutral, and mixing in fixes would make it harder to review.

The edge cases are about resolution, not data. String concatenations like `gift.gold + "金币"` and `"car_soul" + gift.equipmentId` still produce strings without the cast. The `Color` ternary has a single type on both branches, so its result type does not change. The existing comments describe behavior rather than syntax, so they remain accurate and stay.

Since nothing functional is meant to change, a test should pin down that the output is the same as before. For each state of `signUpDay`, the claimed state, the day right after the count, a day at or below it, and a later day, the `confirmBg` color, the `confirmTitle` text and the collider's enabled flag should match what they are today. The icon and name should also match for car, gold and diamond gifts. A successful claim should still set the claimed color and text and disable the collider.